In the security model UI, a plane with a non-trigger MeshCollider gets its collider switched back on after a delay once it is shown. If the plane is faded out or closed before that delay ends, the collider still comes back on later. The plane then blocks or catches raycasts while it is hidden. Showing the same plane several times in a row also queues several re-enable steps. A hidden plane should never end up with an active collider. Repeated shows should not stack extra delayed re-enables.

At the moment, when a SecurityModelUI with a non-trigger MeshCollider is shown, the code always starts the setMeshCollider coroutine. That coroutine waits OpenColliderTime and then sets the collider's enabled flag to true, with no further checks. DoGradientDownPlaneUI and the other hide path both disable the collider right away. Neither one cancels the pending coroutine, so it can still fire after the hide and turn the collider back on for a UI that is gone. Each extra show while a wait is pending also adds another coroutine.

I could hold onto the Coroutine handle for each UI and call StopCoroutine on hide. That needs a dictionary and careful bookkeeping. A lighter approach is a HashSet of UIs whose collider is waiting to open. When showing, I start the coroutine only if HashSet.Add returns true, so a second show while one is pending adds nothing. Both hide paths remove the UI from the set before disabling the collider. After its wait, the coroutine enables the collider only if the UI is still in the set.

I have one edge case to check. If a UI is hidden and shown again within a single wait period, the old coroutine is still running. It will see the UI back in the set and enable the collider earlier than the new delay intends. The new show's Add succeeds, so a second coroutine also runs. That is no worse than the current behaviour, and I accept it for now. The completed coroutine never removes its entry, so the set holds the UI until a hide clears it. A later show before any hide then starts no new coroutine, which is fine because the collider is already on. A test should cover three cases. Hide before OpenColliderTime and the collider stays disabled. Show twice quickly and the collider is enabled once. Do nothing and the collider turns on after the delay.